The league countdown sometimes shows the "error receiving league data" text even though time is still left. The companion time manager also reloads the LevelManager scene early. This happens whenever the remaining time is a whole minute. Both should react only when the countdown has actually run out.

In each countdown branch of LorbeTo, the code builds the label from `(int)startDeltaTime.TotalSeconds` or `(int)endDeltaTime.TotalSeconds`. The expiry check, though, reads `.Seconds`. `TimeSpan.Seconds` is only the seconds part of the span, from -59 to 59. So a delta of exactly 1:00, 2:00 and so on gives 0 and trips the `<= 0` check while plenty of time remains. The user then sees the error string at every whole-minute mark. The timeManager class has the same pattern, and there it calls `SceneManager.LoadScene("LevelManager")`, so it reloads the scene early. Both places need the fix.

I will compare `TotalSeconds` directly rather than reuse the truncated `tempSec`/`seconds` int. Casting to int truncates toward zero. A remaining 0.4 s would then count as expired, and a small negative delta would read as 0. The double keeps the exact boundary. A delta of zero or less still counts as expired, as before.

A test should check that a span of exactly 60 s does not trigger the expired path, while spans of 0 s and small negative values do.